The generated C# for this counting-backwards program wraps plain string literals in explicit (Primitive) casts when setting TextWindow.Title and calling TextWindow.WriteLine. That adds noise and hurts readability. It should read like ordinary code, passing the strings directly, with the same behaviour.

Right now `_SmallBasicProgram` sets `TextWindow.Title` and calls `TextWindow.WriteLine` with string literals cast explicitly to `Primitive`. Each line sits under a comment holding the Small Basic source, and the casts make the C# harder to match against those comments. Dropping the cast probably relies on `Primitive` having an implicit conversion from string. If so, the compiler applies that conversion itself and the runtime result is the same. I still need to confirm the conversion exists in the SmallBasic library before I depend on it.

I only touch these two literal uses. The `TextWindow.Read()` call and the `BeginProgram` setup stay as they are. Any later lines in the file that build `Primitive` values from strings may need the same cleanup, so I should check them. A test should confirm that the program builds and that the window title and welcome message text are unchanged.